The title extractor in the editor breaks on inputs it meets in practice. A user script that is only an executable, with no VBScript beside it, should run directly. Its output should be read in full even when it is long or uses CRLF line endings. The music-line page parser crashes in three cases: when the day character appears before the "詳細を見る" heading, when an artist has no trailing （…）, and when the chosen day has no songs. When the page lacks its expected markers, the user should get the usual warning instead of an exception.

The music-line parser cuts the page from "この放送をシェア" to the last "ご意見・お問い合わせ" with a bare Substring. If the end marker is missing, eIndex is -1 and the length goes negative, so it throws instead of telling the user anything. I'll check that both markers exist in the right order. If they don't, I'll show the existing notFindProgram message box, which uses Application_Name as its caption, and return. When it finds the date, the code takes shot.IndexOf("日") from the start of the block. A link text like "日曜版 詳細を見る 12月9日" then puts eIndex before sIndex. Searching from sIndex fixes that, and an empty programday when no 日 follows keeps the code off a bad Substring.

The artist is cut at LastIndexOf('（'). An entry like 「天城越え」石川さゆり has no bracket, so the index is -1 and Substring throws. If there is no bracket, the whole fragment is the artist. The later check that strips surrounding parentheses reads the first character, so it needs a length guard too.

After parsing, the code removes the first and last title as the opening and ending segments, with no check on the count. For a day with no songs the list is probably empty, and RemoveAt(0) fails. That removal has to run only when the entries are there, for both m_titles and m_checked, so the empty-day case yields no titles and no message.

On the script side, lines are trimmed only of spaces, so a script that prints CRLF leaves '\r' on every title. Trimming '\r' as well fixes that. For the executable-only case, I still need to confirm how the window now finds and starts the script when the .vbs is deleted. I also need to check whether stdout is drained before waiting for exit. If it isn't, a large output probably fills the pipe and hangs the run.

The tests should pin these behaviours. In the script test, I delete 番組表.vbs and write a shell script as 番組表.exe that prints 5000 CRLF lines using its first argument. I expect exactly 5000 titles, the first equal to "曲1(歌手 Extract)", and no messages. In the music-line test, a page with the early 日 and a bracketless artist should give the three expected titles while the message count stays at one. A page whose day has no songs should give empty titles and no new message. A page without the end marker should add exactly one message, bringing the count to two.